Several test classes each carry their own private helper that writes a small JPEG for the fake camera. The copies differ in file name, JPEG quality and way of encoding. The tests should share one way to get a camera photo, so a change to it happens in one place.

Today each test class that drives the camera has a static Jpeg(AppRun run) helper. Each one builds a 64x48 SKBitmap, erases it to SaddleBrown, encodes it as JPEG into run.DataFolder and returns the path. They drift in small ways. File names vary: row.jpg, face.jpg, packet.jpg, lift.jpg. Quality is 90 in some and 80 in others. One encodes through SKImage.FromBitmap, one streams into File.Create, and the rest call bitmap.Encode directly. Every one of them needs only the run's data folder, so the helper belongs on AppRun as an instance method.

I'll use the bitmap.Encode at 90 form and write to a single photo.jpg in DataFolder. Overwriting the same file when a test takes several photos is what the packet tests already do with packet.jpg. Each caller then changes to run.Jpeg(), and any SkiaSharp using left unused goes. Assertions on "image 64x48" have to keep passing, so the size must stay 64x48.